Two bugs in the global UI. First, when the server answers a quest-clear request with an error, the client still marks the quest as cleared locally, so the quest list and currencies can go out of step with the server. Second, when the life countdown reaches zero and a point is added, the timer label shows a leftover zero or negative value instead of starting over from the full charge time.

In the quest-clear response handler, the popup is emptied and then the code goes straight on to CQuestControl.SetQuestClear. It runs whatever revMsg.sError is. The comment there says the quest is marked clear before the currencies and the list refresh, so on a failed response all of that would follow from a clear that never happened. The simplest fix is to return right after the popup is dismissed whenever sError is nonzero. That keeps closing the popup, which should always happen, separate from the state update, which should only happen on success. I should probably also check whether the error needs to be shown to the user somewhere else.

In the life timer, nowTime is worked out as lifeChargeTime minus defaultStartTime minus the elapsed time. When it is zero or below, a life is added and cur_energy_time is reset, but nowTime keeps its stale value. The label formatting further down, which I expect reads nowTime, then shows a nonpositive time for that frame. Setting nowTime to CDefine.lifeChargeTime inside that branch makes the label start from the full charge, matching the reset timer. It is still one point per call, and the comment should say so. A test should cover two things: an error response leaves the quest state untouched, and crossing zero shows the full charge time.